The duplicate-registration-number check on the HSNY request page leaves the shared database connection open when no matching Iktatoszam exists. The same happens when the query throws. The command is also never disposed. The validator should always release the connection and command, whatever the outcome.

MarVanIlyenIktatoszam creates cmd1 from the shared con, opens the connection if needed, and runs a COUNT(*) query on HSNYKerelem. It only calls con.Close() in the else branch, when a duplicate is found. On the valid path, where van_e is 0, the connection stays open, and the existing comment about avoiding thread problems suggests that is exactly what causes trouble. If ExecuteScalar throws, nothing closes the connection either. cmd1 is never disposed.

I will wrap the command in a using block and put the ExecuteScalar call in try/finally so con.Close() runs on both branches and on exceptions. The IsValid decision comes after the close, because it only needs the count. Closing an already-closed connection is harmless, so this holds even if other code closes con as well. A test should check that the connection is Closed after validation both for an existing and for a new Iktatoszam, and that IsValid matches the count.